The SoundManager API misspells "Audio" as "Auido" in several public method names: GenerateAndPlayAuidoBGM, PlayAuidoBGM, GenerateAndPlayAuidoSFX, PauseAuidoSFX, GenerateAndPlayAuidoPlayerRunSFX and PauseAuidoPlayerRunSFX. Their siblings, such as StopAudioPlayerRunSFX and PlayAudioPlayerRunSFX, are spelled correctly, so callers must remember which spelling each method uses. The names should read consistently as "Audio" across the sound API, with every caller and test updated to match. Sound behaviour must not change. Other obvious identifier typos in the codebase should be corrected the same way.

The misspelled names sit next to correctly spelled ones in the same class, so the API looks inconsistent. In the tests, PlayAudioPlayerRunSFX and StopAudioPlayerRunSFX are called next to PauseAuidoPlayerRunSFX, which shows the mismatch clearly. The methods themselves work, and their bodies stay as they are. This is purely a rename.

I'll rename the methods directly instead of adding correctly spelled wrappers and keeping the old names as obsolete aliases. Every caller is inside the project: SoundTrigger, Actor, River, CureInfo, UISkillButton and these tests. Aliases would leave the typo in the public surface for no benefit. GenerateAndPlayAudioBGM calls PlayAuidoBGM internally, so that call has to change along with the declaration. I'll also fix other misspellings I come across, namely RefeshHp, OnClickRepalce, IsInCancelSkillRanage and randomSpeed, which is really a seed. Each of those needs its declaration checked too. The risk is Unity-specific: any method wired by name through SendMessage, Invoke or inspector events would not be caught by the compiler. I'll grep for string references to the old names before finishing.

The ManagersTests cases keep their assertions and only switch to the new names. That they still compile and pass is the check. It should show that the BGM call leaves the title clip on the BGM source, that a missing SFX leaves the clip null, and that pausing the run source stops playback. Any leftover caller using an old name would fail the build, which is the guard I want.